FileRefArrayAdd reads the element count into one local and then copies it into a second local just to return it. That makes a simple append harder to follow than it needs to be. Tidy it so that one value is read, bumped and returned. Behaviour must stay exactly the same: the new element's index is returned and the count goes up by one.

Right now FileRefArrayAdd calls ConstructFileRef at the slot worked out from the count at offset 8 and the base at offset 12. It then reads that count into `count`, copies it into `index`, writes `count + 1` back, and returns `index`. The two locals always hold the same value, so the copy adds nothing. It also muddies the comment above, which says the return value is the index of the new element (with 3 elements the new one gets index 3).

I read the field once into `index`, store `index + 1`, and return `index`. The read still comes after ConstructFileRef, as it does today, so the new element's slot is unchanged. If ConstructFileRef could itself change the count, reading once before the call would change behaviour, so I keep the order as it is. The cast from int to uint and back stays the same, so the bit patterns match. A test should add to an array of 3 and check that it returns 3 and the count becomes 4. It should also add to an empty array and check that it returns 0.